Drawing generation has several layout bugs. The sheet used as a format template for detail settings seems to be the wrong one, probably the next sheet instead of the current one. A null part makes view sizing throw instead of falling back to the empty-box layout. When no box can be measured, the left and right fallback views land at odd fixed coordinates. In grid layouts, views get their row and column positions swapped. I want each view placed and formatted correctly so generated drawings are usable without manual fixing.

Where the format sheet is chosen, the code indexes `sheet.Parent.Sheets` with `sheet.Index` directly. `Index` is probably 1-based while the `Sheets` collection is 0-based, which would explain the wrong template. Subtracting one picks the sheet itself, and I still need to confirm the indexing of both against the API. The first sheet is the edge case to watch: that index must still be valid there.

In the view-orientation code, the comment says `part.Context` is read before any null check, so a null part throws before it ever reaches the empty-box branch. I could move the later null check up, but guarding in the same condition is smaller. If `part` is null, the `||` short-circuits, the orientation becomes `Matrix.Identity`, and the existing empty-box path runs. I'll rewrite the comment to match. A test should pass a null part and expect the empty-box result, not an exception.

The fallback placements in the no-box branch use constants that have nothing to do with the sheet: 14.23 for the left view's X and -3.14156 for the right view's Y. I'll build them from the sheet dimensions like `topPlacement` does. The left view gets `.3 * w` and the right view gets `topRatio * h`, so the right view lines up with the front view. In the grid branch, `Point3D` is built with `rowYPos[r]` as X and `colXPos[c]` as Y, which is backwards. Swapping them fixes it. Tests should check view positions for a non-square grid, where a swap shows, and for the fallback layout.